The word-list loading and saving code is cluttered with `.ToString()` calls on values that are already strings. These include the pieces produced by splitting a line on '|', `FileInfo.FullName`, the save dialog's `FileName`, and the sound, meaning and sentence fields of each word entry. The calls add noise and make the code harder to read. I'd like these conversions dropped wherever the value is already a string, across every form that does this. Loading and saving word lists must behave exactly as before.

When this form saves, it builds a DataTable row per dictionary entry. It writes `wSound`, `wMeaning` and `wSentence` with `.ToString()`, although the `WordContent` constructor receives them as strings. The open handler calls `.ToString()` on `fl.FullName` and on every element of `strArray`, which comes from `ReadLineBuffer.Split('|')`. Every one of these is already a `string`, so the call returns the same instance and is pure noise.

I'll drop the call wherever the receiver is a string, and keep the real conversions. `wRight` still needs `.ToString()` because the "Right" column is stored as a string for XML save, and the other numeric counters probably stay as they are. `Convert.ToInt16` gets the array element directly, which is the same string overload it received before. `Split` never yields null elements, and `FullName` is never null, so those spots can't change behaviour.

The one place worth a second look is the three word fields. If any of them could ever be null, removing `.ToString()` changes the outcome: it would no longer throw, and a null would reach the DataRow instead. I should confirm that every construction path passes a non-null string. The loaders in the other forms that follow the same split-and-add pattern, and the `saveFileDialog1.FileName` handling, get the same cleanup so the code reads consistently.

A test should pin down that loading a '|'-delimited file produces identical dictionary keys, field values and Int16 counters as before. It should also cover that duplicate words are still added only once. For saving, the DataTable rows should contain the same Word, Sound, Meaning, Sentence and string-typed Right values.